The chart data grouping is unreliable in three ways. With advanced sorting selected, the sort rules are applied in whatever order they happen to be stored in, not in their intended order. Null numeric values in key matching take a needlessly roundabout path. Grouping merges distinct rows whose field values happen to concatenate to the same text, such as "ab"+"c" and "a"+"bc". Charts should group and sort these rows correctly.

When ChartSortType is Advanced, the code walks Data.Sorts in stored order, so the order of the sort rules depends on how the list was filled. I'll sort the list with ChartSortComparison before the loop. I still need to check that this comparison orders rules the way the user means them, and that sorting in place is fine for other users of Data.Sorts. In numeric key matching, a DBNull cell sets rValue to decimal.MinValue, converts it to a string, and then parses it back with Convert.ToDecimal. It is simpler to leave rValue at MinValue for nulls, convert non-null cells straight into rValue, and compare rValue against Convert.ToDecimal(sKey). The outcome should stay the same, but the string round trip goes away.

The grouping key is built by appending each X field value to sKey with no separator, so ("ab","c") and ("a","bc") collide. I'll append "\u0001" after each value. That character should be rare in real data. Empty strings for null stay distinct because of their position. Tests should cover the colliding pair landing in two groups, advanced sorts applied in comparison order, and a null numeric cell not matching ordinary keys.